Several test classes, including JobsListeRM3Tests and the JobsLicenca4/5/6 test classes, each carry their own private copy of the same helper that runs a piece of a test with a licence option switched on and then restores it. The copies are identical and one even says it mirrors JobsLicencaTests.SaLicencom. Keeping them all in step is error-prone. These tests should use the one shared helper in JobsLicencaTests, so that any fix to how tests grant a licence option is made in one place.

Right now each of these classes declares a Private Shared SaLicencom(opcija, posao). Each copy reflects into LineWin.modMain's static field mLicenceOpcije, a HashSet(Of String). It remembers whether the option was already present, adds it, runs the action, and in a Finally removes it only if it was not there before. The copy in JobsListeRM3Tests says outright that it works "as JobsLicencaTests.SaLicencom", so the shared version already exists and these are duplicates. That is the whole problem: the same reflection code lives in several places, and a change to the field name or type would have to be made in each one.

My plan is to delete the private copies and change every call site to JobsLicencaTests.SaLicencom(...). The arguments and lambdas stay as they are. Here that is the Braravik print check. In the other classes it covers LomPoslova, SofaMM, Braravik, PotrosackeKartice, LoyaltyTabCO, CipeleSlobodno, ElektronskeFakture and CyteRen. I could instead move the helper into a new common base class or module. But a qualified call to the existing helper is the smallest change, and it matches how these tests already borrow helpers such as JobsBezMenija2Tests.TekstPregleda and JobsStalnaTests.KlikStavke. I still need to check that JobsLicencaTests.SaLicencom is Shared and at least Friend. If it is Private, it has to be opened up.

There are two edge cases. Nested calls must keep working, as in JobsLicenca5Tests, where LoyaltyTabCO is granted inside PotrosackeKartice. The "imala" check in the shared helper has to behave the same way, so that an option granted by an outer call is not removed by an inner one. After this, the Imports System.Reflection in each file may only be needed by other helpers, such as Pritisni or Ucitaj, so I'll leave it in place. No new test is needed. The existing tests passing unchanged, with the option cleared again afterwards, is the check.